Painting on the plane is unreliable and leaks memory. A stroke only registers when the paint plane is the first hit at that point. If anything else is hit first, nothing is drawn, even though the plane itself was hit. Separately, every reset makes a fresh copy of the base texture and never frees the one it replaces, so repeated resets keep piling up textures. Painting should work whenever the plane is hit, whatever order the hits come in. Resetting any number of times should not leave old texture copies behind.

Two problems. First, `ResetData` always instantiates a new `clone_PaintTexture` from `baseTex` and assigns it to `obj_PaintPlane`, the single linked plane and the linked-plane array. The copy that was on the plane before is just dropped, so it stays in memory until the scene unloads. Second, in both painting paths the texture is stored at `textures[i]` and the actual drawing only runs under `if(i == 0)`. A hit on the plane at any other index therefore only gets its format checked and never gets painted.

For the reset, I'll grab the plane's current `mainTexture` before swapping, then destroy it once the new clone is assigned. I only want to destroy textures this script created, never `baseTex` or a shared asset that happened to be on the material. The cheapest way to tell them apart is the "(Clone)" suffix that Instantiate adds to the name, together with a check that it isn't the texture just assigned. The linked planes held the same old clone, but they are reassigned right after in the same call, and Destroy is deferred to the end of the frame, so nothing should render a destroyed texture. If `obj_PaintPlane` is null there is nothing to capture and the old clone still can't be reached this way. That stays as it is.

For painting, the plane's texture always lives in `textures[0]`, so I'll index with 0 throughout, drop the `i == 0` gate and keep the block unconditional. I'll apply this identically in both places. The guard becomes `0 < textures.Length`, so an empty array is still skipped. The existing behaviour where a non-32-bit-RGBA format breaks or returns is kept. I'm not restructuring the hit loop further, because the other break conditions already filter out hits that aren't the plane. That is worth a quick re-check.

Tests should cover two cases. Calling `ResetData` repeatedly must leave only one live clone, and must never destroy `baseTex` itself. A ray whose first hit is another collider and whose later hit is the plane must still change the plane's pixels.